The internal overrides on the rendering surface classes have names that do not match their behaviour. The method that sets up the buffer and bounds is called as if it disposed something, the size check reads like an options resolver, and so on. This misleads anyone maintaining the surfaces. Rename these members across every surface type so each name says what the member does. Behaviour must not change.

In the black-and-white surface, DisposeAddin is called from the parameterless and internal constructors, and the override resets hasAlphaChannel and the dither filter for the given position and size, so it actually allocates the surface. ResolveOptions returns whether the packed buffer, ((width + 7) / 8) * height bytes, fits in bitmap.Length, so it is really a capacity check. ConnectProcess just assigns the byte array to bitmap. In the sibling surfaces, SortAspect returns a copy that shares the same pixel array. I'll name these Allocate, CanHold, SetBitmap and ShallowCloneCore. A plain rename is the right fix because the logic is correct and only the names mislead.

These are overrides, so the abstract declarations in the base PdfRenderingSurface and every call site in the base class need the same rename. So do all the other surfaces (RGB, RGBA, BGRA, grayscale, ARGB), or the build breaks. ShowAddin is outside this pass, and I still need to check whether black-and-white has a SortAspect override somewhere else. Tests don't need new behaviour. The existing rendering and reallocation tests should pass unchanged, especially the case where a smaller size reuses the existing buffer.